Two problems in student score handling. When a student's template maps to no modules, loading score items ends up pulling every score item instead of none. And saving a student's score totals silently does nothing if that student has no totals row yet. Both should behave correctly: no items load when no module is mapped, and saving totals for a new student stores them.

Right now the code builds expression2 by OR-ing in one clause per module in moudles. When moudles is empty no clause is added, so the expression carries no WHERE and studentScoreItemDao.Select returns the whole table. Those rows then feed into the lastTemplates building. The simplest fix is to check moudles.Count == 0 and use an empty list in that case, which skips the query. I could seed the expression with an always-false condition instead, but I'm not sure how the expression builder would render that, so the explicit count check is clearer and saves a database round trip. The connection is still closed and disposed the same way afterward.

StudentScoreChanged only calls Update. For a student with no totals row, that update touches nothing and the data is lost. I'll read the affected-row count from Update, which presumably returns it (I still need to confirm that), and call Add when it is 0. Tests should cover both paths: no modules gives an empty item list, and saving totals for a new student inserts the row, while an existing row is still updated and not duplicated.